When the server returns a non-OK status while adding or uploading a scan document, the error path throws without releasing the HTTP response. Later requests to the same server can then stall or time out. Failed requests should free their connection so that retries and subsequent calls keep working.

The scan document code calls GetResponse and then checks the status. If it is not HttpStatusCode.OK, it throws an ApplicationException ("Unable to add scan document."). The upload step also throws ("Unable to upload scan document.") when the server answers 200 but the "status" header is not "200". Neither path closes httpWebResponse before throwing. An unclosed HttpWebResponse keeps its connection checked out. With only two connections per server by default, as the comment says, two such failures can block every later request until the GC happens to finalize them.

The simplest fix is to call httpWebResponse.Close() just before each throw. Wrapping the whole method in using or finally is cleaner, but it would change disposal on the success path, which may still read the response. The add-document methods in the sibling class get the same treatment. Other GetResponse callers, including the catch path for WebException, still need a look. A test should force a non-OK or bad-header response repeatedly, at least three times, and check that later requests still complete.